UpdateModifierGroupCommand and its validator are declared alongside the handler here, but another declaration of the same request is wanted as the single source of truth. This copy uses products-edit permission, is not audited, and lets max selections fall below min selections. The copy here should go so only one definition builds, with catalog:edit permission, auditing, and a max-versus-min check.

Right now this file declares UpdateModifierGroupCommand as a record that carries the product id, the group id, both names, the required and allow-multiple flags, min and max selections, and sort order. It requires Permissions.ProductsEdit and does not implement IAuditableCommand. Its validator checks non-empty ids, a mandatory NameAr up to 300 characters, NameEn up to 300, and SortOrder of at least 0. By its own comment, it never compares MinSelections with MaxSelections. The record and validator are meant to come from UpdateModifierGroupCommand.cs instead, under catalog:edit, audited, and with max checked against min. Two declarations of the same record and two validators for it would clash. I could reconcile the two copies, but keeping one definition is simpler. The other catalog commands also keep the request in a separate file, so I will do the same here.

So I drop the record and validator from this file and leave a short comment pointing to the other file. The Domain.Catalog.Constants using was only there for Permissions, so it goes too. The handler stays as it is and still reads the same request properties. I should probably confirm that the other declaration has identical property names and types. A test should check that a max lower than min is rejected, that an empty NameAr fails, and that an audit entry is written on success.